The coin counter UI builds its "+N" earned-coins label through a Boo runtime helper for string addition. That helper is the only reason the class depends on the Boo.Lang.Runtime library. I want this dependency gone so the class compiles and runs on plain C# string handling. The label text must stay exactly the same.

Right now three places in UiCoinCounter set coinAddText.text by calling RuntimeServices.op_Addition("+", earnedCoins.ToString()). The first is the bonus multiplier coroutine after earnedCoins *= factor. The second is the initial setup where earnedCoins comes from player.coinTotal. The third is the tally loop after earnedCoins -= amount. Both operands are already strings, so the dynamic addition helper does nothing beyond ordinary concatenation. It just drags in the Boo runtime through the using Boo.Lang.Runtime directive.

I'll swap each call for "+" + earnedCoins.ToString() and drop the using line. UnityScript.Lang stays, since other parts of the class probably still rely on it. Negative or zero earnedCoins gives "+-5" or "+0" either way, so I won't touch that formatting. The initial setup branches on earnedCoins <= 0 anyway. A test should confirm coinAddText reads "+" followed by the current earnedCoins after each of those three updates. I still need to check that nothing else in the file references RuntimeServices before I remove the import.